When the app reports its workflow states to the named-pipe server one after another, a state sent while the server's `DataReceived` handler is still busy with the previous one can be lost. The client may connect and then be dropped when the server closes the stream it just served. It is not delivered after the earlier message finishes. States must reach the handler in order, without gaps, even when a handler is slow. Otherwise the UI can end up showing a stale or skipped workflow state.

`DataReceiveThread` loops while `_terminateThread` is false. Each pass creates a fresh server stream inside a `using`, serves one connection, raises `DataReceived`, and disposes the stream before the next pass creates a new one. A `PipeSecurity` is built only on one branch; on the other branch the stream has no security. On that path the pipe is probably a socket that lives only as long as some server stream of that name exists. While the handler runs, the current stream is the only one, so a client that connects then is waiting on that socket. When the stream is disposed, the socket goes with it and the client is dropped rather than picked up by the next pass.

I want the socket to outlive the per-pass stream. On the non-security branch I will create one extra `NamedPipeServerStream` lazily, with `??=`, and keep it idle for the thread's whole life. I will dispose it only after the loop ends. It never waits for a connection itself, so it should not take clients away from the pass that serves them. I prefer this to dispatching the handler to another thread, which would give up the one-after-another order callers rely on. I also prefer it to overlapping the creation of the next stream with the current one, which is more intricate. I still need to check that `PIPE_INSTANCES` leaves room for the extra instance, and that disposal on termination does not leave a connected client hanging.

The test should pin down the race directly. It starts the server on a unique pipe name. A handler records each `DataType` and blocks on type 1 until the second send has completed. The test sends 1 and waits until it is received. It then sends 2 and expects `Success`, releases the handler, and expects 2 to arrive next.